Two problems with the Android editor. Its height comes out wrong: one line of text should make it one line tall, and it should grow by a line for each line shown. Also, focusing the field through the input-field provider hides the keyboard when it is already up, instead of keeping it visible.

Right now `RequestFocus` calls `ToggleSoftInput` with `ShowFlags.Forced` before it focuses the control. A toggle flips the keyboard's state, so when the keyboard is already visible this call hides it. I want to focus the control first and then call `ShowSoftInput(Control, ShowFlags.Forced)`. Showing, rather than toggling, leaves a visible keyboard as it is. It also attaches to the focused view, which is why the call has to come after `RequestFocus`. I could check `IsSoftInputShown` and toggle only when the keyboard is hidden, but that adds a branch for something `ShowSoftInput` already handles. When `Control` is null, a null view gets passed to `ShowSoftInput`, and that case still needs a look.

The line count divides the measured height by `_oneLineHeight`. That value probably isn't in the same units as `size.Height`, so the count is off. Dividing by `heightForOneLine` should make the units match. The renderer test's expected one-line height changes from 45 to 17 Forms units, and the 51 px line at density 3 supports 17. A new test should start with the keyboard both hidden and shown, and assert that after `RequestFocus` it ends up shown either way.